An audio event rescales its playing instances one extra time right after Play. The stored "previous scaler" ends up holding the play volume rather than the scaler, so the first Update sees a change that isn't there and scales the volume again. Also, calling Update on an event with no track throws. Volumes should stay as played, and a trackless Update should do nothing.

In both Play overloads, the one taking a parent and the one taking a position, I compute playVolume as GetPlayVolume() times VolumeScaler and then store playVolume in previousVolumeScaler. Update compares VolumeScaler against previousVolumeScaler with IsEqualTo and, when they differ, calls Track.ScaleVolume. With base 0.8 and scaler 0.5, the stored value is 0.4, so the next Update sees 0.5 against 0.4 and rescales a volume that already includes the scaler. The fix is to store VolumeScaler itself, because the scaler is already applied to the play volume. The comparison only means "did the scaler change since the last play or rescale", so it must hold the scaler and not the product. Tweaking the comparison instead would hide the mismatch rather than remove it.

Update also calls Track.Update() without a null check. I'll return early when Track is null, next to the Application.isPlaying guard, which also skips the rescale. A test should pin down that Update on an event whose AudioTrack is null does not throw.